Two failure paths in the proxy layer hide the real problem. A plain, non-generic fault from the server crashes the tracing code inside fault translation, so the caller gets the wrong exception. When manual resource selection is used and marking the selected resources fails, acquisition goes ahead anyway. Unrecognized faults should be reported cleanly, and a failed manual selection should stop acquisition with a clear communication error.

In the fault translation path, the fallback for unrecognized faults traces the fault using fault.GetType().GetGenericTypeDefinition(). For a plain FaultException that call throws InvalidOperationException, as the existing comment admits. The trace meant to diagnose the fault ends up replacing it, and the OperationFailureException with Error.Unknown is never returned. Tracing fault.GetType() works for typed and plain faults alike. It is only less concise for generic ones, which is fine for a diagnostic trace. I prefer it to adding an IsGenericType branch.

In resource acquisition, when _manualResourceSelectionList is set, SendManualAcquisitionRequests is called and its result is discarded, so AcquireResources on the remote session runs even if the selections were never sent. I want that method to report success as a bool and to throw OperationFailureException with Error.ServerCommunicationFailure on false, before the trace and the remote call. SendManualAcquisitionRequests probably needs to change to return that bool. I also need to check whether _acquireSyncEvent is released when the throw happens, or later waiters may block.

Tests should pin two things. A plain FaultException must come back as an OperationFailureException carrying its message. A false result from the manual requests must throw without calling AcquireResources on the remote session.